When a user picks a different UI language on the Advanced page, the string tables switch to the new locale. The main window and the other pages are not told, so they keep showing text in the old language until the application restarts. Choosing a language should change the resource culture and also tell the window and the pages to reload their strings, so the whole UI changes at once.

Today ClientManager.SelectLanguage asks its OnSelectLanguage subscribers, switches the resource culture and then raises OnLanguageChanged. Those events are its only way of reporting the change. The window and the pages listen on the mediator, not on these events. They expect Messages.UpdateLanguageInItem and Messages.LocalizationUpdated, and neither message is ever sent. So after a language is chosen, the culture changes but no visible item reloads its strings.

The smallest fix is at the end of SelectLanguage. After OnLanguageChanged fires, it sends both messages with the language through AudioMediator.Instance. SelectLanguage can run when no mediator exists, for example in the client-manager unit tests, so the sends are guarded by a null check. Putting the sends in SelectLanguage covers every caller, not only the Advanced page's ChangeUiLanguage path. I still need to check that the HP ApplicationController routes ChangeUiLanguage into SelectLanguage.

The test should use the real path. It starts the mediator and creates an HP ApplicationController. On the mediator thread it registers listeners for both messages and sends ChangeUiLanguage "zh-Hans". It then checks that Resources.Culture is zh-Hans and that the window listener and the pages listener each received the locale. In a finally block it resets the culture to invariant so other tests are not affected. It keeps the controller alive with GC.KeepAlive, because the mediator probably holds its colleagues weakly.